In the device settings dialog, if the user clears the selection in the modem or data port combo and types free text such as "COM", the value-changed handlers can crash. They should disable the matching Configure button, and the dialog should show the usual "Incorrect modem port specified." validation error. The OK-button logic for model selection has the same kind of fragility, so a non-matching value there should also just keep OK disabled.

The `uceModemPort_ValueChanged` and `uceDataPort_ValueChanged` handlers only check that `Value` is not null before casting it to int. An `UltraComboEditor` with `SelectedIndex` of -1 and typed text probably reports that text as its `Value`, so the value is a string. The `(int)` unbox then throws `InvalidCastException` before `PerformControlValidation` ever runs, and the user never sees a validation message. The check in `UpdateComponentState` that casts `modelSelectionComboEditor.Value` straight to `ComProxy.CP_COMM` can fail the same way on a null or non-enum value. I could wrap the casts in try/catch or parse the text, but a type test is the smallest honest fix. If the value is not an int, there is no port to configure, so the button is disabled. For the model combo, a value that is not a `CP_COMM` should be treated like `CP_COMM_UNKNOWN`, which keeps OK disabled when the test has not passed.

The type test also covers null, so nothing changes for the existing null case. Port 0, shown as "(none)", still disables the button. A test should clear the modem combo's selection, type "COM", and check that the error reported for the modem control is "Incorrect modem port specified." with no exception thrown. This relies on the existing validator producing that message for non-integer input, which I still need to confirm. The data port handler should probably get the same coverage.